The document-attachment row in this view is laid out differently from its sibling dialogs, which are being widened with the right-hand column moved further right. The file path box and its browse button should match the sizing and placement used in those views so the dialogs look consistent.

In this view, filePathTextEdit starts at x 121 and is 396 wide, and openFileSimpleButton, a 23×23 button, sits at 523, so there is a 6-pixel gap between them. The same pair appears in the document dialog, where it is being resized while the group control grows to 650. In the other dialogs, the right-column labels move from 280 to 330 and their editors from 393 to 443. If only those dialogs change, this view's file row would no longer match. I am shortening the path box to 250 and moving the button to 377. That keeps the 6-pixel gap and the same y positions, and it exactly mirrors the document dialog.

I am not stretching the path box across the new width. That would be an alternative, but the document dialog chose the shorter field, and I want the two to look identical. The path box stays read-only and the button keeps its size and tab order. I still need to check whether this view's container and any right-column controls also need the 650-width treatment. I also need to check that nothing else on this row overlaps the shortened path box. A visual check should confirm that the button sits right beside the path box and that long paths still scroll within it.